The interop wrappers that call native methods through il2cpp_runtime_invoke do not compile. In the IntoWorld constructor and in its ObjToData method, an IntPtr object pointer is stored directly into a void* argument slot, and C# rejects that without an explicit conversion. These wrappers need to build again so the game types stay usable from managed code, with no change to what gets passed to native code.

In the IntoWorld constructor and in ObjToData, I allocate a one-slot void** argument array with stackalloc. I fill its only slot with IL2CPP.Il2CppObjectBaseToPtr(obj), then pass the array to il2cpp_runtime_invoke. That helper returns an IntPtr, and C# has no implicit conversion from IntPtr to void*, so the assignment is a compile error. The runtime behaviour I intend is already right: a native object pointer goes in the slot, and a null obj gives zero. Only the type is wrong. The fix is an explicit (void*) cast on each store. That reinterprets the same pointer value, so the null case still passes zero and nothing the native side sees changes.

I considered changing the buffer to IntPtr*. I am not doing that, because every call site in this project uses the void** shape, and the same mismatch is being fixed with identical casts in other wrappers. The write-barrier calls elsewhere likewise need their field address as an IntPtr, not as void* or IntPtr*. The real test is that the project compiles. A runtime check should confirm that ObjToData still dispatches to a subclass override and that passing a null obj behaves as it did before.